Field mapping modes are compared as bare integers across the codebase: 1 for user conversion, 2 as the fallback when a DTO has no mapping configuration, 4 for keeping only the last path segment, and 5 for copying a Jira user's display name. Readers have to remember what each number means, and a typo would compile silently. Every mode check and default should say by name what it means, with no change in behaviour.

In the Jira user caster, both the Jira-to-intermediate switch and the intermediate-to-Jira switch on mapping.MappingMode use case 1 and case 5. Case 1 resolves a TFS identity, by e-mail for on-demand Jira and otherwise by login name, or on the way back dispatches to the cloud or server conversion. Case 5 reads "displayName" when the value has child tokens, else null, and on the way back throws NotImplementedException. The only thing explaining those numbers is the comments above them. The same numbers are repeated in the TFS caster selection, in the tree-path caster (4), and as the `?? 2` fallback in the profile mapping services.

I'll give these values names as constants on FieldMapping: MAPPING_MODE_CONVERT_TYPES, MAPPING_MODE_COPY_USER_DISPLAY_NAME, MAPPING_MODE_COPY_LAST_PATH_PART and DEFAULT_MAPPING_MODE. MappingMode is an int and the DTOs pass an int into SetMappingMode. Switching to an enum would mean touching persistence and the API contract. Const ints keep the stored values as they are and still work as case labels.

The constants must equal 1, 5, 4 and 2 exactly, or stored profiles change meaning. The default branch, which falls back to ConvertUserStringToJiraValue, stays as it is. Other places that still compare MappingMode to a literal probably need the same treatment and are worth a search. A small test should check the constant values, and the existing caster tests for modes 1, 4 and 5 should still pass unchanged.